When an audio-track check run by FFmpegAudioMuxService is cancelled, the FFmpeg process it started keeps running and may still hold the output file. The caller then fails to delete the file or leaves it behind. Cancellation should end the check cleanly so the caller can remove the output.

Right now the check starts ffmpeg, begins reading stderr with the caller's token, and awaits WaitForExitAsync with that same token. If the token fires, the await throws and the using block disposes the Process object. Disposing does not stop the child process. So an ffmpeg instance can stay alive with the file open, and the caller's cleanup then collides with it. I'll wrap the wait in a try/catch. In the catch, if the process has not exited, I kill it with entireProcessTree: true. Then I wait for it again with CancellationToken.None, so we only return once it has really exited, and rethrow the original exception.

I catch every exception, not only OperationCanceledException, because any failure during the wait has the same cleanup need. The HasExited check covers the race where ffmpeg finishes just as the token fires. The stderr read still uses the cancelled token, but rethrowing means we never await it on that path. A test should cancel during the check and then confirm the output file can be deleted.